The service maintenance form still takes its decimal precision from the shared amount settings. The other maintenance forms, such as products and purchases, now take it from the current company's data. The service form should do the same. Its currency display should use the company's exchange-rate decimals, and the cost field on tabs 1 and 2 should use the company's purchase-cost decimals. The Tracker declaration also needs to match the control the form actually hosts, so the form compiles and behaves like its siblings.

On load, the service form calls CurrencyDisplay1.Iniciar and passes AmountSettings.DecimalTipoCambio. When tab 1 or 2 is prepared, it sets the capture message length of one campo to AmountSettings.DecimalCostosCompra before both PrepararCaptura calls. The product and purchase forms are moving those reads to _datosEmpresa (DecimalTipoCambio, DecimalImportesVenta, DecimalCantidades). If the service form is left alone, it is the odd one out. Once the other forms stop reading AmountSettings, that source is probably being retired and the form may no longer build.

I will swap both reads to _datosEmpresa and keep the same property names. The meaning stays the same: exchange-rate decimals for the display, purchase-cost decimals for the field length. For a service, the cost field uses purchase-cost decimals, unlike the product form, which uses sales-amount decimals. I will keep that distinction on purpose rather than copy the product form.

_datosEmpresa has to hold the company data before Iniciar runs during load. That is probably done in shared base code already, but I still need to check, because an unset value would break the first call.

The Tracker field changes its declared type from ActivityTracker to ButtonListPanel. The designer part and any handlers bound through WithEvents still need a look to confirm their event signatures match the new type.

A test should open the form for a company whose exchange-rate and purchase-cost decimals differ from the defaults. It should check that the currency display and the cost field length follow that company. It should also open tab 1 and then tab 2, and confirm the length is reapplied on each preparation.